The snapshot capture graph has handlers for its custom gameplay events, float, int and GameObject signals, persistent int data changes, application pause, and the uScript start and late-start events. Nothing connects those handlers to the components that raise them, so none of these events ever reach the graph. The graph should attach to the custom events on GameplayEventRoot and to the event components on its own object, adding any component that is missing. It should follow GameplayEventRoot if it is replaced, and detach cleanly on teardown so no handler fires after the graph is gone.

Right now SnapshotCaptureManager has handler methods such as Instance_ModificationEvent_28, which copies the event's CurrentValue into event_UnityEngine_GameObject_CurrentValue_28 and calls Relay_ModificationEvent_28. The same goes for the custom-event, signal, pause and global start handlers. Nothing in this part of the class subscribes them to anything, so the relays behind them are dead code at runtime. The graph needs the usual uScript hook plumbing: a sync step, a register step and an unregister step.

There are two sources. The custom events (Instance_OnCustomEvent_18 and _98) come from a uScript_CustomEvent on GameplayEventRoot. Everything else comes from components on the graph's own parentGameObject: uScript_ReceiveSignalFloat, uScript_PersistentDataListenerInt, uScript_ApplicationPause, uScript_Global, uScript_ReceiveSignalInt, and two uScript_ReceiveSignalGameObject connections (171 and 209). For each source I call GetComponent and fall back to AddComponent, so the graph works on an object that was not set up by hand.

The one moving target is GameplayEventRoot. It is a public field and may be swapped at runtime, so I compare it against GameplayEventRoot_previous. When they differ, or when m_RegisteredForEvents is false, I take both custom handlers off the old root's component, record the new root, and attach them to it. The owner connections never need this. The sync step binds each owner_Connection_* field to parentGameObject only when the field is still null or registration has not happened, so a repeated sync does not subscribe twice. The register step reuses the same GameplayEventRoot logic. Inside a single !m_RegisteredForEvents block it subscribes every owner connection that is already set, without reassigning the fields.

I am keeping the code in the same shape as the other graphs rather than folding the owner connections into a loop or a shared helper. The component types differ, and each one has its own event names: PersistentDataListenerInt has four events and uScript_Global has two. Written out flat, each block can be checked directly against the handler names. SyncEventListeners is called first by both entry points but has nothing to do here, because this graph has no listeners beyond the ones above. I keep it empty so both entry points keep the same structure.

UnregisterEventListeners mirrors registration, removing handlers only and never removing components. Other graphs or objects may share the same uScript_CustomEvent or signal components. This depends on m_RegisteredForEvents, GameplayEventRoot_previous, parentGameObject and the owner_Connection_2, 29, 124, 168, 171, 365 and 209 fields, and on all the Instance_* handlers, existing in the other parts of the partial class. I still need to confirm that they do. I also need to check that the lifecycle methods call these three methods at the right points (register on start or enable, sync on update, unregister on disable or destroy), and that m_RegisteredForEvents is set after registering and cleared after unregistering. Otherwise the !m_RegisteredForEvents guards would subscribe again on every sync.

A test should start with a bare GameObject and check that registering adds each missing component and subscribes each handler exactly once. Calling sync again must not add a second subscription. Changing GameplayEventRoot must move both custom handlers from the old root's component to the new one. After unregistering, raising each event must no longer reach the graph, and the components themselves must still exist.